Several race behaviours are only tested in one of our two games, even though both games have them. The stunt popup (stunt name, then the score, then a one-time payout of 20) and the wrong-way indicator toggling reverse are checked only in the "Play" game. Every test file also starts a race in its own way, and the MainMenuManager route quietly seeds a level-lock value first. I want these shared behaviours checked in both games, and a race started the same plain way everywhere, with no hidden saved state.

Right now there are three ways into a race. Some tests call Games.Start("Play") and then tap LoadLevel 0. Game_ManagerRaceTests has its own private Race(int level) that does the same thing. Games.GameManagerRace(int) starts "MainMenuManager", sets PlayerPrefs "LevelLock" to 2, and taps levelButtonClick. Every caller uses level 0, so the level argument adds nothing. The LevelLock seed is worse: it is saved state the MainMenuManager tests never ask for, and it makes their numbers depend on the helper.

I will replace all three with one shared helper that takes the game's name. For "Play" it taps LoadLevel 0; for any other name it taps levelButtonClick 0. Dropping the LevelLock seed changes the MainMenuManager win test. The level lock after a win probably ends up at 2 rather than 3 now, because it no longer starts from a seeded 2. Those assertions have to follow. Every caller in the other test files moves over to the helper too.

With one entry point, the flip test and the reverse-indicator half of the axe test can move out of Game_ManagerRaceTests. They become theories in BothRacesTests, run for both "MainMenuManager" and "Play". The old reverse check reached the hub through Game_Manager.GMInstance.ControlHub, which belongs to the Play game only. Looking it up with Games.Find<controlHub>() works in either game. I still need to check that MainMenuManager's race scene has a controlHub and handles GoScoreText. The stunt test should tap Wheelie and then Backflip. It should pin down that the FlipCard shows the last stunt's name, that "Score +20" appears after 1.5 seconds and is gone one second later, and that money reads $20 exactly once. What stays in the axe test is only the check that an axe hit frees the sideways position.